In the evacuee search form, the local that holds the location combo's selected value is named `location`. That reads as if it held the location text, but it holds a numeric ID. It sits right next to `_cboLoc.Text`, so the search filter is easy to misread. Rename it so the code says what the value is, and keep the search behaviour exactly as it is.

The search handler converts `_cboLoc.SelectedValue` to an int and stores it in `location`. It then passes `location < 1 ? null : _cboLoc.Text.Trim()` as the last argument to `_evacuees.FillByVictim`. The comment above says that any ID below 1, including the -1 entry, means no filter. The name `location` hides the fact that the comparison is on an ID while the value sent is the text. A reader could easily think the int itself is the filter. That mismatch is the whole problem; the logic is fine.

I'll rename the local to `locationID` and update its single use in the ternary. Nothing else changes: the same conversion, the same `< 1` threshold, and the same null-versus-text argument. I'm not switching `FillByVictim` to take the ID, because that would change the query contract beyond this cleanup. There are no other references. Existing search tests, if any, should still pass: a selection with an ID below 1 (including -1) passes null, and one with an ID of 1 or more passes the trimmed text.